Reading the calibration voltages on the EEPROM tab fails when a text box is empty or blank: the value should count as zero. It also fails or misreads values on machines whose locale uses a comma decimal separator. Values like "1.25" should parse the same on every machine.

Right now the three voltage strings v, v1 and v2 fall back to "0" only when they are null. The one visible source, tbTabEEPROMDMod3CalVoltage.Text, is a text box value, so an empty field probably arrives as an empty string, not null. Convert.ToDouble on "" or on whitespace throws a FormatException. Convert.ToDouble also uses the current culture, so on a locale with a comma decimal separator "1.25" either throws or is read with the dot as a group separator, giving a wrong calibration value.

I'll change the fallback to string.IsNullOrWhiteSpace, which covers null, empty and blank in one check. I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble and add the System.Globalization using. I'm not moving to TryParse, because that would quietly hide malformed input. Other text that is still malformed will keep throwing as it does today. Users who type "1,25" on a comma locale will now get 125, because the invariant culture reads the comma as a group separator, which I accept because the point is consistent parsing. Tests should check that blank input gives 0 and that "1.25" gives 1.25 when the current culture is set to something like de-DE.